Importing PLCopenXML ladder networks fails or builds wrong trees in several edge cases. An out-variable fed by more selected objects than its argument array holds overflows. An input variable with no connections crashes the import. Assignment handling fires when only the work object, not its parent, is an assign node. When a box is collapsed into the network's root position, the wrong node is written back. Imports of these networks should complete and produce the correct tree structure.

In the OutVariable branch the arguments array is always sized to 6. Index 0 holds the storage or "assign" and index 1 the expression. Later slots are filled per selected gob id, so when sizeOfSelectedGobIds goes past what fits, writing runs off the end of the array. I'll size it to the larger of 6 and 4 plus sizeOfSelectedGobIds. The lower bound of 6 keeps the common case exactly as it is. This fix assumes the per-id slots start at index 4, which I still need to confirm in the fill loop.

When building input params, the code indexes GetInputConnections()[0]. For an input pin with no connection this throws. Selecting RefLocalId with FirstOrDefault gives 0 instead. The lookup into _objects then probably finds nothing, and the code after it must cope with a null ibtOfInputParameter. I should check that path.

The assign branch also accepts ces.WorkObject being an IBoxTreeAssign. The body casts ces.Parent to IBoxTreeAssign as finalParent, so when only the work object matches, finalParent is null and the wrong logic runs. Narrowing the condition to the parent lets those cases fall through to the other branches.

In the root-replacement case, SetTree writes iBoxTreeAssignNew back into the network slot. The surrounding logic has just decided boxRight is the surviving node, so that is what should go in.

Tests should cover an out-variable with many selected ids, an unconnected input variable, an assign work object under a non-assign parent, and a root-level collapse. Each should import without exceptions and produce the expected tree.